The OK and Cancel buttons in this dialog's designer code still use the `Secondary` and `Primary` style names. Across the project's screens, button styles should be named `Standard` and `Blue`. The dialog should use those names so it builds and looks like the other dialogs, with OK as the blue accent button and Cancel as the plain one.

In the designer setup, `btnCancel.Style` is `AdvancedButtonStyle.Secondary` and `btnOk.Style` is `AdvancedButtonStyle.Primary`. Many other screens set their button styles the same way. The style names used across the project are `Standard` for neutral buttons, `Blue` for the confirming action, and `CancelButton` where a dedicated cancel look is wanted. So this file probably stops compiling, or falls out of step with the rest of the UI, until its references match. I still need to check the `AdvancedButtonStyle` definition to confirm which members exist.

The fix is a direct one-to-one mapping: `Secondary` becomes `Standard` and `Primary` becomes `Blue`. The button's role stays the same, so OK remains the emphasised button and Cancel stays neutral. This file has no `Danger` use, so `CancelButton` does not apply here. Sizes, tab order and names stay unchanged. Every other designer and form that uses the old names needs the same edit. A build plus a visual check of this dialog should confirm OK renders blue and Cancel standard.